When a page holds two words that both fit the invoice number field, nothing currently pins down which one the recognition reports. The result for that page should be the first candidate, so that a second number printed elsewhere cannot quietly replace the real one.

The existing tests write the supplier script and the invoice OCR into the temp folder. They run ScriptProcessor with classification off and read results through Results.GetResult for page 1. Each page carries only one invoice number, so the case of several candidates is never exercised. A change in how candidates are collected or ordered could switch the reported value and no test would fail.

I'll add one more test that reuses the existing Script and OcrXml constants rather than adding a new fixture. It injects a second number, RE-4712, by replacing the opening of the word at l="100" t="600". The new word is placed before that word in the markup and above it on the page (t="500"). The test then asserts that InvoiceNo on page 1 is still RE-4711.

Two things must hold for this test to mean anything. First, that anchor has to occur in OcrXml, or Replace does nothing and the test passes without a second candidate. Second, the script's InvoiceNo pattern probably has to accept RE-4712 as well. I still need to check both.